The DXF Grundriss leaves out the Vermessungspunkte. Grenzpunkte and the other points should be drawn where the theme asks for them, and their number should appear beside each one. The writer also pops up its own "Ausgabe beendet" dialog. That blocks callers and tests, and the calling factory should show that message instead.

Today GrundrissSchreiber writes one DXF per chosen AutoCAD version, along with the HTML protocol. It then opens a DXF_Ausgabe_Beendet dialog with a 3000 timeout via ShowDialog. A modal dialog inside the writer makes DoIt awkward to run from tests, and it mixes UI into the output step. So I drop that call here and let the factory's MakeDXF_Ausgabe_Beendet show the message, which the summary comment should now say. I still need to check that the factory's caller really invokes it after DoIt, so the user still gets the notice.

The drawing side goes into Zeichne. Each Vermessungspunkt whose object type the theme contains and whose CRS can be set to the standard system gets a circle at its Punktort on its layer. Its Punktkennung goes beside it when the theme wants point numbers. When NurPunkteMitKartendarstellung is set, points without map display are skipped. The class summary mentions the points too. Tests should check the circle's layer and coordinates and the number text. They should also check that the Lageplan theme drops a point flagged as not shown on the map.